When no second frequency weighting is configured (a value of -1, meaning none), the realtime data path reads the second-weighting Leq and Fast SPL values with that value as an array index. That is wrong or fails. It should read the A-weighted row instead, so realtime output stays consistent with OneMinuteData and EventData, which already use A in this case.

Right now the realtime block indexes leqInput with the integer value of frequencyWeighting2 to get sp. It also passes frequencyWeighting2 to FrontendOutputs.Signalnumber with TimeWeight.Fast to pick the lsplInput row for limp. When the second weighting is -1 (none), the leqInput index is -1, which probably throws out of range. What Signalnumber does with -1 still needs a look, but it can hardly give a meaningful row. The one-minute and event paths already substitute A for a missing second weighting, so realtime is the odd one out.

I'll compute a local realtimeWeighting2 that maps -1 to FreqWeight.A and otherwise keeps frequencyWeighting2. I'll use it for both sp and limp. I won't overwrite frequencyWeighting2 itself, because other code may still need to know that no second weighting was chosen. The comment should record that mapping. The first weighting, peak and Leq-I lookups stay as they are. A test should use frequencyWeighting2 = -1 and check that sp and limp equal the A-row values from leqInput and lsplInput. It should also check that a real second weighting still selects its own row.